In the renderer code, loops over `renderWindowList` name each render window `render`. This sits next to `renderList` and `GetRenderer()` calls, so the code reads as if renderers are being iterated when they are actually windows. The loop variable should make clear that it is a render window, without changing behaviour.

Three loops iterate over `renderWindowList`. The first clears each window's renderers, the second adds one viewport renderer per entry in the layout results, and the third subscribes `windowHandlerPreview` to each window's `AnyEvt`. All three call the loop variable `render`. In the second loop that name appears right beside `view.GetRenderer()` and `renderList.Add(view)`. A reader can easily mistake `render.AddRenderer(...)` for a renderer adding to itself, when it is really the window collecting a new renderer. Renaming the variable to `renWin` matches the common VTK shorthand for a render window and removes that ambiguity.

This is a rename only. The loop bodies, the viewport values and the event wiring stay the same. The variables are loop-local, so nothing outside these blocks refers to them, and no other file needs to change. I will rename every `render` iterator over `renderWindowList` for consistency, not just the confusing one. A build is enough to check it. Existing behaviour around viewport layout and event subscription should be unchanged.